When the reward popup shows several items over two rows, an even number of items per row comes out off-centre: the row is shifted sideways instead of sitting evenly around the middle. The rewards should line up symmetrically whatever the count.

In RewardController each item node gets an x position of (index − (index1 − 1) / 2) × 150. The top row uses y 60, and the second row uses y −70 with index − index1 in place of index. Since index1 is an int, (index1 − 1) / 2 is integer division. When index1 is even the half is dropped, so the row's centre offset is floored and the whole row moves half a slot, 75 units, to the right. Odd counts happen to work. The bottom-row branch for odd length subtracts a further 0.5, but it starts from the same truncated term, so it is wrong in the even case too.

The fix is to divide by 2f in all three branches so the midpoint stays fractional. The outer (float) cast and the 150 spacing stay as they are. I'm not changing how index1 or the rows are chosen, only the centring arithmetic. A test should open a reward popup with enough items to fill two rows with an even per-row count, for example a claim-all with eight rewards, and check that the x positions are symmetric about zero.